In SignatureVerifier, the directory that holds the signature catalog comes from AppDirectories.rys(). The name says nothing about which folder it returns, so a reader has to look up the helper to learn where the catalog file is read from. That call should carry a descriptive name, like the other helpers being renamed. The catalog must still be found at the same path.

SignatureVerifier builds the catalog path in three places: for XmlDocument.Load, for the EnsureNamespace call that repeats the same combined path, and in GetCatalogPath, which joins the folder with selectedFile. All three call AppDirectories.rys(). Going by what it is used for, it returns the visualizations folder, so I am renaming it to GetVisualizationsPath. This is a pure rename. The combined paths, the namespace registration and the selectedFile handling do not change.

I could wrap it in a local property inside SignatureVerifier, but renaming the helper itself lets every caller benefit. It also matches the other renames, such as Asn1Sequence.GetInstance and ContentTypeNormalizer.GetExtension. The method declaration in AppDirectories has to change too, and any other callers of rys() probably need updating; I'll search the solution for them. The StringResources.frz arguments stay as they are. A test should check that GetCatalogPath still returns the same path as before and that the catalog still loads.